In the batch-use panel, when only one item is available (maximum count of 1), the plus button stays enabled even though the count cannot go higher. Both the minus and plus buttons should be disabled in that case, so the controls correctly reflect that nothing can change.

IsOnClick sets the minus and plus buttons from the current count. The first branch handles the count at 1 and always disables the minus button. It also unconditionally enables the plus button. Because the checks run in order, a maximum of 1 lands in that first branch before any later branch that handles the maximum can run. So plus stays on, which the existing summary comment admits.

I could reorder the branches or add a special case for mMaxNum equal to 1. It is simpler to keep the first branch and compute the plus state from the comparison: Disable when num >= mMaxNum and Enable when num < mMaxNum. That covers a maximum of 1, and it also stays sensible if mMaxNum is ever 0 or less. I also update the comment. A test should check that with max 1 both buttons are off, and that with max greater than 1 at count 1, minus is off and plus is on.